The sheet trend graph generator cannot be unit tested and does not place its graph nodes correctly. It builds its own XML helper and looks up the resource bundle internally, so a test cannot substitute mocks. It also never decides which report element (front or back) the graph images belong under. The generator should take its XML and resource collaborators from outside, put the GraphImage nodes under the front or back element to match the requested side, and give each node its id reliably. That way the existing mock-based test can drive and verify the whole sequence.

Right now AppendGraphElements creates a new XmlHelper and calls ResourceManager.GetResourceBundle() every time it runs. Those are concrete dependencies hidden inside the class. The test fixture already builds mocks of IXmlHelper and IResourceBundle, but it has no way to hand them over. Separately, nothing in GenerateGraphNodes assigns _reportElement, so CreateElement and AppendChildToNode are probably working against a null or stale parent. The isFront flag only reaches CreateImageFiles. It never picks where the nodes go.

The constructor will take IXmlHelper and IResourceBundle, store them, and stop creating them inside AppendGraphElements. I could have kept the static lookup as a fallback through an optional overload, but the fixture already supplies both, so one explicit constructor is clearer. GenerateGraphNodes will set _reportElement from _helper.FrontElement or _helper.BackElement depending on isFront, before anything is appended. The id handling is also fragile. Writing through graphNode.Attributes[IDAttribute].Value assumes the attribute already exists. On a freshly created element, or one returned by a mock, that indexer likely yields null and throws. SetAttribute creates the attribute or overwrites it, which covers both cases. The GraphFilename and GraphAlt value elements are currently attached with graphNode.AppendChild. I will route them through _xmlHelper.AppendChildToNode so every structural append goes through the same abstraction and a test can set expectations on it. Any other callers of the old three-argument constructor need updating; I still need to search for them.

The test should expect helper.FrontElement to be read when isFront is true, and back-side coverage would check BackElement. It should verify that CreateElement and AppendChildToNode receive that report element, and that each graph node gets the GraphFilename and GraphAlt children through AppendChildToNode. It should also confirm the alt text comes from the translated "Error processing graph file: {0}" format with the image name filled in, and that ids run graphNode0, graphNode1 for the two images.